Several configuration screens share a button that fills fields from a preset chosen by operator name. Each screen stores the looked-up preset in a local variable with a different, misleading name: "model2" in one, "type" in another, "operation" in a third. None of these names says that the value is the selected operator preset, and "type" is easy to confuse with the network type being read from it. Please give this value one clear, consistent name in every screen, so the handlers read the same and are easier to compare and maintain. Behaviour must not change.

In this handler the button looks up a preset in model.m_Operators. It uses an exact, case-sensitive match of Name against model.SelectedOperatorName and stores the result in a local called model2. If that is null, it returns and leaves the fields alone. If not, it copies FirstIP, SecondIP, the two ports, APN, UserName, Password, RemoteUpdateAPN, UpdateUserName and UpdatePassword into the matching EditText views. It then checks the first radio child when NetworkType is anything other than exactly "Internet", and the second child when it is. The name model2 suggests a second view model rather than an operator entry, and the sibling handlers use their own odd names for the same thing.

I am renaming the local to selectedOperator. That says what it holds: the operator preset that matches the current selection. The same name goes into the other handlers that follow this pattern, replacing "type" in the Lun25Gprs fragment and "operation" in the handler that fills the two PCN Orlan fields. I am keeping this a pure rename. I could also pull the shared lookup into a helper, and the repeated code suggests it. But the screens differ in which fields they fill, and they differ in style too: one uses the null-forgiving operator and "is null", the others use "== null". Merging them would mean a behavioural review I don't want to bundle with a naming fix.

Nothing about matching, the null early return, the try block or the radio selection changes. There are no edge cases beyond making sure every use of the old name is replaced, which the compiler confirms. Any other screens with the same pattern probably need the same rename, and I still need to look at them. Existing tests of preset filling, if there are any, should pass unchanged. A useful test would pin the exact-match behaviour, the no-op on no match, and the "Internet" versus fallback radio choice.